Deleting a follow-up Vorgang of type 6 to 9 that has a parent but no Datum crashes. The code casts the missing date to DateTime, and that cast throws on DBNull. The cleanup of the parent invoice's same-day type 4 bookings also builds its date text from the user's regional settings, so the query can misread it. Separately, GetDatumForVorgang can fail on a missing value, and the Nebenkosten lookup never releases its command and reader. Deletions should work with or without a date, and the date matching should not depend on culture.

In the delete handler, datum_isNull is already computed from the original row version. The branch for follow-up Vorgänge of types 6 to 9 with an int parent never consults it. It goes straight to the cast to DateTime, which throws when Datum is DBNull, and the comment there even warns about that. The cleanup only makes sense for a dated Vorgang, since it targets bookings on the same day. So I add !datum_isNull to the condition and skip the cleanup for undated rows. Catching the exception would be the wrong fix. The date string comes from ToShortDateString, so its format follows the current culture, and the SQL that spans datum to datum plus one day can break or match the wrong day. Formatting it as yyyyMMdd with InvariantCulture gives a form the database should read the same way everywhere. The SQL text that uses the string still needs a look to confirm it quotes and compares it correctly.

GetDatumForVorgang uses a hard cast on the object from GetValueForVorgang. If that returns DBNull, the cast throws. Switching to "as DateTime?" yields null instead, which suits the nullable return type. The catch is that an unexpected type now also turns into null silently.

In the Nebenkosten query, the OleDbCommand and OleDbDataReader are never disposed. Wrapping both in using statements releases them when the loop ends. Tests should delete an undated type-6 follow-up with a parent and expect no exception and no bookings removed. They should delete a dated one under a non-invariant culture and expect only that day's type 4 bookings gone. They should also check that GetDatumForVorgang returns null for a Vorgang without a Datum.